UiControl currently carries its own frame-pulse plumbing: it creates the pulse, feeds it to the game's pulser pass each update, and drops it when it leaves the update/render loop. Any other control that needs timers and animations tied to its own frames would have to copy this. The frame pulse should belong to controls in general, and UiControl should behave exactly as before.

Right now UiControl derives from ContainerNode. FramePulse lazily creates an Evtero.ManualFramePulse on first access. Update calls the base and then, if the pulse exists, adds it to Game.PulserPass. SetInUpdateRenderLoop calls the base and, when the flag is false and a pulse exists, removes it from the pass. None of this depends on the scene root or on InitializeComponents. It is general control behaviour that sits in the scene-backed class only by accident. So I rebase UiControl on ControlNode, which should own that pulse, and delete the local copy. That is better than keeping an override here, which would duplicate or fight the base class. I update the summary to say the control has its own frame pulse as a control node.

I still need to check that ControlNode keeps the same semantics. It should expose FramePulse as an IFramePulse so existing callers still compile. It should create the pulse only on demand. It should add the pulse after the base update, and remove it from PulserPass when the node leaves the loop. It also has to support AddChild, since the constructor adds the scene root as a child, and anything that treats UiControl as a ContainerNode needs a look. A test should pin down that a timer awaited on a control's FramePulse completes while the control is updated and stalls once SetInUpdateRenderLoop(false) has run.